The third-party certificate setup in the digital certificate component still selects dialog kinds that the reworked `SelectionControlType` set no longer offers. The CA file, host file and host key pickers, and the grid's file and private key columns, must keep browsing for files on disk. Otherwise users cannot pick certificate and key files for controllers.

When the third-party group box is shown, this initialisation sets `DialogType` to `SelectionControlType.File` on `selectionControlCAFile`, `selectionControlHostFile` and `selectionControlHostKey`. It does the same for `columnFile` and `columnPrivateKey` in `dataGridViewThirdParty`. The enum's members are being consolidated across the client. Call sites elsewhere move to `SelectionControl` or `NoDialog`, so `File` is probably no longer a valid member. The designer now sets the two grid columns to `SelectionControl`. This runtime code runs after that and overrides it, so it decides what the user actually gets.

Most other call sites switch to the generic `SelectionControl` kind. I don't want that here, because these controls pick files from disk, not objects from the system. The file-open kind, `Open`, matches that intent. The rest of the setup stays the same, including the unsubscribe-before-subscribe guard against filling the grid twice. Any other use of `File` in the project still needs a look.

A test should pin down two things after third-party initialisation. First, all five controls report the open-file dialog kind. Second, browsing from any of them brings up a file-open dialog rather than an object selector.